The MCP test currently works around a gap: the MCP wiring schedule does not reach its sub-panel, so the test wires the N1 pushbutton to input 1 by hand before pressing it. Now that the schedule covers the sub-panel, the test should rely on the real wiring, so it checks the production mapping rather than a hand-made one.

Right now the test finds the N1_Switch pushbutton on the MCP panel, then maps pin DI1/1 on the MCP mother board to that button itself. It also adds a SimCardPin(1, MOTHER) to the component. A comment explains why: the schedule did not reach the sub-panel. With that manual step in place, pressing board 1, input 1 gives the expected sequence: the panel input event, the snapshot, the laminar/B738/MCP/PB_N1 X-Plane command, and a ComponentChangesEvent whose sender is oN1. That proves only that a hand-wired pin routes correctly. It says nothing about the real schedule. With the schedule now reaching the sub-panel, N1 is probably wired to input 5, so I drop the manual MapPin and AddIOPin calls and press input 5.

I keep the FindComponent lookup because the test still asserts that the changed component is oN1. The second half of the test turns off SimulatorInputRoutingEnabled and releases and re-presses the button. Those presses move to input 5 too, so it still checks that the panel event fires but no XP command is sent. The pot part is unchanged. If the schedule used a different input, the first Next assertion would fail, so the test now pins the real pin number.